When a data window is closed and later opened again from the menu, the Edit and File menus can act on the wrong window or none. Copy may not take the selected cells, and Print Data may stay disabled, especially under Mono. Both menus should always follow the data window that is actually active.

FormData keeps ActiveFormDataNo up to date through its Activated and Deactivate handlers. Deactivate also commits any open editor and copies the grid back with GetData. The edit and print menus depend on ActiveFormDataNo. Under Mono, a data window that is shown again or switched to may not raise Activated, and the window being left may not raise Deactivate. FormMain_MdiChildActivate already works out ActiveFormModifyNo from ActiveMdiChild and then calls MenuEdit_DropDownOpening. It is the one event that fires reliably on every switch. So I will make FormData_Activated and FormData_Deactivate Friend and run them from there. I will deactivate the previous FormDataA(ActiveFormDataNo) only if it is not the new child. I will activate the new FormData only if ActiveFormDataNo differs from its FormNo. These guards keep the handlers from running twice when Windows already raised them.

The test opens the plan window, closes it, and shows another child. It then reopens the plan window, selects a cell, and copies. The clipboard must equal PlanD(1, 1) followed by vbCrLf. It then switches to another data window and back, and checks that mnuPrintData is enabled.